Every place that opens a database connection has to cast the factory's result to `MySqlConnection` before using it. The journal entry service does this in each of its methods, and the same cast is repeated across inventory, invoicing, reporting, auth, health, search and regression-test code. The casts add noise. They also turn a mismatch between what the factory produces and what callers expect into a runtime failure instead of a compile error. I want the connection factory to hand back the concrete MySQL connection directly, so callers can use it as-is and behaviour stays exactly the same.

Right now every method in `JournalEntryService` opens its connection with `(MySqlConnection)_db.CreateConnection()`. That covers search, get by id, create, update, delete, reverse, change status, the balance query, fiscal years and the latest exchange rate. Each one then calls `OpenAsync`, often `BeginTransactionAsync`, and builds `MySqlCommand` objects against that connection. The cast is needed because `MelroliaConnectionFactory.CreateConnection` evidently returns something more abstract than the MySqlConnector type. The `MySqlCommand` constructor wants a concrete `MySqlConnection`, and the transaction APIs are only typed precisely on the concrete class.

The same pattern repeats in `InventoryMovementService`, `ItemService`, `TrialBalanceService`, `InvoiceVoidService`, `ProfitDistributionReportService`, `SessionGuard`, `GlobalSearchService`, `SchoolDistributionService`, `InventoryCostingService`, and the auth, health, user lookup and regression-test controllers. `AuthController` even spells the type out in full as `MySqlConnector.MySqlConnection`. So the abstraction buys nothing. Every consumer immediately narrows it to the one concrete type the application actually uses. If the factory ever produced something else, the failure would only appear as an invalid cast when a request ran.

One option is to keep the abstract return type and add a second, concretely typed creation method beside it. That would leave two ways to do the same thing and let the casting style survive. Another is a small extension helper that performs the cast, but that only hides the runtime check. I'd rather change `CreateConnection` itself to return `MySqlConnection`. That moves the guarantee into the signature, and every call site drops its cast. Because `MySqlConnection` still derives from `DbConnection`, anything that treats the result abstractly keeps compiling.

Behaviour must not move. Each call site keeps its `await using`, its `OpenAsync`, and its transaction and command usage, so connection lifetimes and transaction scopes stay as they are. That includes one shared connection per invoice void, one per student in school distribution, and one per regression setup for `LAST_INSERT_ID`. `TrialBalanceService` and `ProfitDistributionReportService` declare their variable explicitly as `MySqlConnection`, and they will now just receive that type with no conversion. I still need to check the factory's other consumers. Anything assigning the result to an interface type is fine. Anything that substitutes a different connection type, such as a test double or fake factory, would stop compiling and needs to be adapted.

Besides the factory signature and the call sites, I should sweep the rest of the project for leftover `(MySqlConnection)` casts on `CreateConnection`. Leftovers would be harmless but would defeat the point. I should also check for `using MySqlConnector` directives that become unused, or that are newly required, wherever the variable type is now inferred. Files that only referenced the type through the cast may still need the namespace for `MySqlCommand`, so I won't remove imports blindly.

For verification, the build is the main check: every former cast site must compile without a cast. A focused test should pin down that `CreateConnection` returns a `MySqlConnection` carrying the configured connection string and is not yet open, since callers open it themselves. An existing integration path should keep working unchanged, for example fetching a journal entry by id or running a reversal inside its transaction. That confirms command binding and `BeginTransactionAsync` behave exactly as they did with the cast.